A few WelroNix controls misbehave. An nxFloatBox whose text is empty throws when asked whether it is empty, when it should simply say yes. An nxEditBox reports an empty Prompt and Units until it sits on a form, even though the text was assigned. A ValidatingMsg handler has no way to report a message, because the event argument is read-only. All three should just work, with tests.

The isEmpty getter on the float box goes straight to Double.Parse on Value and compares the result with EmptyValue. The comment there already admits that this throws for empty text. I check for an empty Value first and parse only otherwise. Text that is not a number still throws, and I leave that alone. Whitespace-only text also still goes to the parser, so it is not covered by the new check. The Prompt and Units getters on the edit box return "" while fPromptLabel or fUnitsLabel is null, yet the setters have already stored fPrompt and fUnits. Returning the fields directly fixes that. Units then reports "-" for an assignment of "", because the setter makes that substitution.

The ValidatingMsg event argument has only a getter over fValidatingMsg, so a handler cannot hand a message back. Adding a setter is the smallest fix. The up-down control probably shows the message and cancels the focus change when it gets one, but that path still needs a look. For tests, the float box should be empty at "" and not empty at "12". An edit box with Prompt "Name" and Units "kg" should report both before it is hosted, and its label should read "Name (kg): " once hosted. For the up-down, a handler sets "Too high", focus then moves to a button, and a timer closes the modal dialog. The test checks that the dialog's caption is the control's name, "amount", and that focus stays on the up-down.